The frame-processing coordinator has several small readability problems. The full-frame preview buffer is sized with hard-coded numbers instead of the preview dimensions the class already works with, so the two could drift apart. The monitor lock calls are fully namespace-qualified for no reason, there is a one-use temporary around the glyph registration call, and the frame rate carries a redundant cast. I want these cleaned up so the code reads consistently, with no change in behaviour.

Right now `_fullPreviewBuffer` is allocated as `640 * 360 * 4`, and the doc comment above it spells out the same numbers. The class presumably already has `PreviewW` and `PreviewH` for the downscale itself. If those ever changed, the buffer would silently stop matching the preview it holds. Sizing it from `PreviewW * PreviewH * 4` ties the two together. I still need to confirm both constants are in scope at field-initializer time and are compile-time constants that really equal 640 and 360, so the allocation size stays exactly the same. I'll leave the doc comment's byte count alone, because it still describes today's size.

The other edits are mechanical. `System.Threading.Monitor.TryEnter` and `System.Threading.Monitor.Exit` can drop the namespace prefix if `System.Threading` is imported, either by a using directive or by implicit usings, and I need to check which. Both calls must be shortened together so the enter/exit pair stays symmetric, and the `finally` still releases the lock. The `bool success` local is only used in the `if`, so the `TryRegisterNovelGlyph` call can go straight into the condition, and `added++` still runs only on success. The `(double)` cast on `rawFrame.NominalFps` before `_logic.Update` should be redundant. If `NominalFps` is already a double, or a float that widens implicitly, the value passed is identical. If it turns out to be decimal, the cast is required and must stay.

None of this should change behaviour, so the existing tests are the check. After the edits, the preview buffer length should still be 921,600 bytes. Frames that arrive while the lock is held should still be dropped. The count of novel glyphs added should be unchanged for the same input.